The dead line and the ball code decide who is on which physics layer by comparing against bare layer numbers (8, 9, 10). Nothing says what those numbers mean, and each file has to repeat them. A single renumbering could quietly break warning tracking or ball linking. Use named layers shared across the project, with behaviour unchanged.

Today DeadLine puts its whole hierarchy on layer 8 at setup. In onTriggerStay2D it only tracks a collider whose layer is 9. In onTriggerExit2D it removes a collider from _collider_stayTime_Dic only when that collider is on layer 9 and is already in the dictionary. BallBase has its own copies of the same numbers. It sets its hierarchy to 9, then moves the root back to 10. SetBallRelation treats only layer-10 colliders as balls. The explosion trigger also goes on 9. Nothing ties these together except matching literals and a comment.

I'll use shared layer constants in Mydefine, named for obstacle, ball and ball trigger, across DeadLine and BallBase together. A half-converted pair would drift the first time someone renumbers a layer. I'm keeping these as fixed ints rather than looking the layers up by name at runtime. That keeps the values identical and the checks cheap. The Mydefine values must equal 8, 9 and 10 exactly. If any differs, the dead line silently stops counting balls, which is the main thing to check. The other code that compares layers still needs a look.